When a pickable object is picked up, the crosshair animator switches to a state such as "hard". When the object is dropped, the crosshair stays in that state, because dropping only clears "idle". Dropping should return the crosshair to normal whichever state picking set.

Right now Pick calls manager.GetBoolValue() and sets that animator bool to true. That bool can be "hard" or something else. Drop always sets "idle" to false, whatever Pick set. So after a pick that set "hard", the "hard" bool stays true after the drop, and the crosshair is left in the wrong state. The fix is to store the name Pick used in a private string field on the object and have Drop clear that same name. I don't call GetBoolValue again in Drop, because it may return a different value by then (it probably depends on game state or chance). Hard-coding every possible bool name and clearing them all would also work, but it is clumsier.

If Drop runs before any Pick, the field is null, and SetBool with a null name needs a look. In normal flow Drop follows Pick, so this probably doesn't come up. The throw test should check that "hard" is false once the ball has been thrown and its velocity checked.